In the cult selection click handler, the chosen cult type is copied into a local variable that is used only once, at the point where the completion request is sent. The alias adds noise without meaning anything. The handler should use the lambda's own parameter directly and behave exactly as it does now.

Inside the onclickaction lambda, culttype arrives as a parameter and is immediately copied into selectedCult. Nothing reassigns either name before the copy is used. The switch on culttype picks the PriestSlot list. Later, the confirm callback passes selectedCult to MessageManager._.RequestCompleteChooseRessource together with game.Data.CurrentPlayer. The copy might look like a guard against closure capture, but culttype is a lambda parameter and is not reassigned here. Each invocation of onclickaction gets its own binding, so the inner confirm callback captures the same value either way.

I plan to drop selectedCult and pass culttype at the call. The comment about the place or spend request going out before the chosen cult stays as it is, and so does the ordering. No other code in the file should refer to selectedCult, but I will do a quick search to make sure the build stays clean. Any test would only need to check that choosing a cult still sends the completion request with that same cult type.